The ECP auto-configurator test breaks whenever another module's auto-configurator also reports in the `autoconfigure` output. It requires the ECP line to be the very last text. It should check only that the second run reports nothing added for ECP, whatever other modules print.

The test runs `autoconfigure` twice. It checks that run 1 contains the ECP line saying 2 were added. It then asserts that the whole output ends with "run 2", a newline, the ECP "nothing added" line and a final newline. The obstruction module brings its own auto-configurator. Its lines probably now follow the ECP line in run 2, so the output no longer ends there, even though ECP behaves exactly as before. The test should not depend on which other modules are registered.

I will switch the second check from `Assert.EndsWith` to `Assert.Contains` with the same string, so it matches how run 1 is already checked. I could instead filter the output down to ECP lines, but that is more machinery for nothing. The expected string still begins with the "run 2" header, so a "nothing added" line from run 1 cannot match it. It does still require the ECP line to come directly after the run 2 header. If module order ever changes, that part will need another look. The checks on the stored colour scales stay as they are.